The in-game outfit scene builds Amy's wardrobe from its own hard-coded list of item ids, separate from the card item list used elsewhere. The two can drift apart, so the outfit can show pieces that differ from the cards. The outfit should offer exactly the card items.

Right now InGameOutfit creates the Amy object and gives groups 01, 03, 06 and 07 a default "00" piece. It then walks the static Wardrobe array. For each id it takes the group from characters 4–5 and the piece from characters 6–7. It finds the matching "Item" + group child, or creates it. Wardrobe is a second, hand-maintained copy of item ids that CardItems already describes. I would rather have one source than keep both in sync, so I'll iterate CardItems directly and delete Wardrobe.

The parsing loop stays unchanged, so every CardItems entry must follow the same "item" + group + piece shape and be at least eight characters long. That needs a look. A group in CardItems that Wardrobe never had gets created by the existing Find-or-create path. If CardItems has a "00" piece for one of the defaulted groups, Amy could get a duplicate "00" child, and that needs checking. A test should pin down three things. Each CardItems id yields exactly one piece under the correct group. The default "00" pieces are still present. No group ends up with duplicate children.